Nothing tests the fishing pole from start to finish. Using it from the bag should go through three steps in turn: take it out, cast, put it away. A cast away from any bubbles should give the plain "nothing bites" reply. During the Fish It Out quest, casting at Dundee's bubbles should give the first try, then the second, then the hand. Each time the pole is put away there, Dundee's bubbles should move on to the next spot. I want a quest test that pins this whole cycle down, so a regression in the pole, the fish event or Dundee's bubbles is caught.

The only route into the bag in the tests is the `Choose(slot, option)` helper. It presses Tab, moves to the slot, confirms, moves to the option, confirms again, and returns the item's message lines with newlines flattened. Right now it is a private static inside `InventoryTests`, so the quest tests cannot reach it. The fishing pole is an inventory item whose use has to be driven from the bag, and copying the helper would leave two versions that can drift apart. So I am moving it unchanged into the shared `InventoryScene` static class, next to `Lines` and `Arrow`, and making it public. The quest tests probably already import that class statically, but I still need to check that.

The scene for the new test in `QuestTests` needs several parts. The player gets a `Rigidbody2D` and a "Shadow" child, most likely because the pole or fish code reaches for them; I'll confirm which one. The `FishingPole_2D` object has a trigger `BoxCollider2D`. It is parented to the player at a local offset of -0.6 on y and starts inactive. The item's no-object dialogue is "The pole." followed by a `Do<Event_Fish>` with four branches: FirstTry, SecondTry, DefaultFish and HandFish, each with its own line, so the output shows which branch ran. A random default interaction is added as well, probably so the menu has something to fall back on. Dundee gets a `DundeeController2D`. Its private `fishingBubbles` and `lockTrigger` fields are set through `BootScene.Set`. There are three "FishingSpot" trigger objects and only the first is active. The quest state comes from `ZPlayerPrefs.SetInt("FishItOut", 1)` in the second callback of `Load`.

The test first checks the cast away from the bubbles. The bubbles start at (5, 5), clear of the pole. The first use returns only "The pole." and the pole becomes active. The second use returns "The pole." then "Nothing bites.". The third use puts the pole away again. This checks the cycle and the default branch before the quest branches come into play.

Next, every bubble is moved to the pole's position, (0, -0.6). The loop runs three times: take the pole out, cast, and keep the cast's lines after the first. After the first two casts the test puts the pole away and asserts the active pattern false, i==0, i==1. That means the first bubble turns off and the next one turns on each time. On the third pass it stops after the cast, so putting the pole away after the hand is not pinned. All the bubbles share one position, so whichever one is active sits under the pole.

The collected tries must read "A nibble!", "Almost!", "A hand!" in that order. The test ends with `AssertNoErrors`. The array comparisons need `System.Linq`, so that using goes in at the top of the file.